On the transfer page, saving with an entry date that doesn't match the configured date format plus time (for example, just "2026-12-11") crashes the postback. It should show the user a "please enter a valid date and time" alert and save nothing.

Today btn_Save_Click calls DateTime.ParseExact on txtEntryDate.Text, using Session["MDateFormat"] followed by " HH:mm:ss tt" and the page culture ci. Any text that doesn't fit that pattern, including a date with no time part, throws a FormatException before InsertTransfer runs. The user gets an error page instead of a message. The handler already reports problems through ShowAlert with resource strings via rm.GetString, so I'll switch to TryParseExact with DateTimeStyles.None. On failure it shows Alert_PleaseentervalidDateandTime and returns early. That keeps the existing "fill details" path untouched, and I'd rather not wrap the handler in a try/catch that could also swallow unrelated failures. DateTimeStyles probably needs System.Globalization imported, if the file doesn't already have it. I also need to confirm the resource key exists.

The test should post a valid employee id with a date-only entry ("2026-12-11"). It should then assert that the transfer row count is unchanged and that the alert text "Please enter a valid date and time" appears.